The "change title color" and "change background color" menu actions are swapped. Picking the title option recolors the whole form background, and the background option recolors the menu strip. Each should change what its name says, so the colors that get saved and restored match what the user picked.

Right now changeTitleColor_Click assigns a random color to Me.BackColor, and changeBackColor1_Click assigns one to menuStrip1.BackColor. The summary comment on changeTitleColor_Click describes the same crossed behaviour. Elsewhere the form background is saved as "backColor" and the menu strip as "titleColor". That means the value each handler produces ends up under the wrong setting name. The restore handlers, such as restoreTitleColor_Click, probably still need a look to confirm they target the matching controls. The simplest correct fix is to swap the two assignment targets. Renaming the menu items or the saved keys would ripple into settings and the UI text, so I'm not doing that. I'll also rewrite the summary so it says the title handler changes the menu strip and changeBackColor1_Click changes the form background.

The test should pin down two things. First, after a restoreBackColor click followed by changeTitleColor, the frame's BackColor is still WhiteSmoke. Second, changeBackColor1 followed by restoreBackColor returns it to WhiteSmoke. The first restore is needed so the check doesn't depend on whatever color an earlier step left behind.